In VehicleChanger, several names make the vehicle setup and customization code harder to read than it should be. The wheel-hiding loop gives its loop variable the same name as the wheel renderer collection it walks. The shared height offset vector has a throwaway name. The increment parameter of IncrementCarCustomizationTo is misspelled. I'd like these names cleaned up so the code says what it means and is easier to maintain. Runtime behaviour must stay exactly the same.

The vehicle setup code builds a Vector3 from data.HeightOffset, stores it in a variable called tempVec, and assigns it as the local position of bodyMesh and the four colliders: colRear, colUnder, colFront and colMid. The value is not temporary at all. It is the height offset shared by every part, so I'll name it heightOffset. Further down, the loop that toggles renderers declares "Renderer wheelRenderer in wheelRenderer" and sets enabled to !data.HideWheels. The loop variable shadows the collection it walks, so a reader has to stop and work out which one each mention refers to. It would also be easy to break in a later edit. Calling the element wheel and keeping wheelRenderer for the collection fixes that without touching the collection itself.

In IncrementCarCustomizationTo, the parameter is spelled incremenentValue. It is used in two places: once to seed wantedCustomizationIndex from currentIndex, and again inside the while loop, where it steps past candidates that are skipped. Both uses need to become incrementValue together, or the method won't compile. Parameter names don't matter to positional callers, so they are unaffected. I should still search the project for any call site that passes the argument by name, because those would break. If none turn up, nothing else has to change.

I'm limiting this to renames and leaving the logic alone. Each rename is local, and none of them changes types, order of evaluation or what gets assigned. There isn't much new to test. The useful checks are that the project still compiles, that wheels still hide when HideWheels is set, that the body and colliders still sit at the configured offset, and that stepping through customizations in either direction still skips entries the same way it did before.